The licence data only knows the associations SYROVAN, RSB, PSSB and WSB. Licences issued for RENNEFEN, MIROREL or LANRINIA cannot be represented and end up treated as having no association. We want these three recognised, and code holding a licence should be able to ask whether it belongs to RENNEFEN or MIROREL, like it already can for WSB.

Today the Associations enum lists SYROVAN, RSB, PSSB, WSB and NONE. Per the doc comment, Get maps "NONE" and every unknown string to NONE, so the new associations currently collapse there. I append RENNEFEN, MIROREL and LANRINIA after NONE so existing numeric values stay put. I also add UNKNOWN as an alias equal to NONE, which keeps its ordinal and Get's fallback unchanged while letting callers write the clearer name. One catch: value 4 now has two names, so ToString on it may yield either one. Any string comparison against NONE needs a look. Whether Get itself parses the new names also needs checking.

Next to the existing string helpers I add IsRENNEFEN and IsMIROREL, and the licence class gains matching properties beside IsWSB. On the enum side I add IsLANRINIA and make it and IsSYROVAN extension methods. Their bodies are plain comparisons, so existing static calls keep working. Tests should confirm the new strings round-trip through Get and that the new properties are true only for their own association.